The data-visualization context menu and the signal-file message box fetch their text through a small private wrapper that takes a key plus an "English wording" argument. That second argument is never used: the wrapper only returns the language's text for the key. Readers naturally assume the English strings, such as "Signals" for the MPCFiles title, are a real fallback or are what appears on screen, but they are not. Please make these lookups state plainly what they do, with no change to what users see.

Today every context-menu header in this class goes through a private method, Text(key, english). Its body does only one thing: it returns mLanguage.GetText(key). The english parameter is accepted and thrown away. The doc comment calls it a name for the English wording and says the key itself comes back when the language has no entry. Whether that holds depends on GetText, not on this wrapper, which adds nothing. The menu builder calls it for Chart, Grid, HomeScreen, ImportReferenceCase, NewDataLog, NewReferenceCase, OpenCalibration, Archives, EditReferenceCase, ExportReferenceCase, OpenDataLog, OpenSignalFile and Report. The message-box method calls it twice, once as Text(sMsg, sMsg) and once as Text("MPCFiles", "Signals").

The trouble is what a reader takes away from it. For most keys the second argument merely repeats the key or spaces it out, so little is lost. Still, "Open Data Log..." suggests an ellipsis the user never sees unless the translation has one. "Signals" against the key "MPCFiles" is worse: anyone reading that call will think the dialog title says "Signals", when it shows whatever the language returns for MPCFiles. Dead arguments like these drift out of step with the translation files and invite wrong fixes. Someone might edit the English string to change a caption and find that nothing happens.

I could make the wrapper live up to its comment by returning the English wording when the lookup misses. That would change behaviour, though, and would put a second source of display text into code. Translations belong in the language resources. It would also mean deciding how to detect a miss, and that hangs on GetText's contract, which I'd have to check first. The ask is to remove the misleading part, not to add a fallback. So I'll delete Text and call mLanguage.GetText(key) directly at each site. Every key stays exactly as it is: "Chart", "HomeScreen", "OpenDataLog", "MPCFiles" and so on. The output therefore stays exactly what it is now.

A few details need care. In the message-box method, Text(sMsg, sMsg) becomes mLanguage.GetText(sMsg). sMsg is still treated as a key, so callers that pass raw sentences behave as before. Whatever GetText returns for an unknown key still shows up, and I'm not changing that here. The call still runs inside Dispatcher.BeginInvoke, and nothing moves off the UI thread. The lambdas passed to AddMenuItem stay as they are. Only the header argument changes, so RaiseVisualization, Raise, OpenFile and the frmArchives dialog are wired exactly as before. The OverallView null checks and the CSVFile_Format exclusion for Chart also stay.

Once the method is gone, the compiler will flag any other caller of Text in this class, so I don't need to hunt by hand. A quick search is still worth doing in case a nested type or partial part relies on it. I also want to confirm nothing outside the class can reach it, since it is private. No other file should need to change.

For testing, what matters is that the strings don't change. A test that builds the context menu for a meter view, a submeter view, a reference-case view and the two file-system nodes should check that each MenuItem.Header equals mLanguage.GetText for the matching key, in the same order as before. A second check on the MPCFiles message box should show the title is the language's MPCFiles text and not the literal "Signals". That pins down that the unused English wording never reached the user.